The profile menu test hard-codes 48 as the height of each menu button when it checks button positions, collider scale and background sprite scale. If the scene's button height changes, the test fails or drifts out of sync with the real layout. The test should derive its expected layout from the scene's own button height, so it tracks the layout rather than a copied number.

The test in ProfileTests builds the expected positions of the seven menu buttons as oriPnt plus Vector3.up times 48 times the index. It also expects fgCldr's localScale height to be 7 times 48, and uiSlcSpr's height to be 7 times 48 minus 120 plus 150 plus 6. The 48 is a magic number that probably repeats a value the scene already uses. I plan to reference ProfileScene.MenuButtonHeight in all three places. That member probably needs to exist, or be made public, in the scene code, and I still need to check that.

I'm keeping the other numbers literal: the 192 width, the -120 + 150 + 6 sprite padding and the count of 7, which matches the seven labels the test checks. Only the per-button height is clearly a shared layout value. The assertions should still pin the exact geometry, meaning the stacking order by index and both scales, so a layout regression is still caught. The test does lose its guard against the constant itself drifting to a wrong value.